After a round ends and the player goes from the end screen back to the menu and then starts again, the new round is not clean. The boss can still look fired and tasks carry state from before. Returning to the menu should lead to a fresh round: every task enabled and showing its normal sprite, points counted from zero, and the boss back to his ordinary face.

The menu button on the end screen is a ShowObjectOnPress. It shows the title object and nothing more, so nothing resets the round. The boss component keeps its fired state, task buttons stay disabled or keep their done sprite, and points build on the old total. The same button already has targetObject and messageName fields. Pointing them at the boss's gameObject with "RestartGame" resets through the boss's own restart path, which probably already clears tasks and points. I prefer that to adding a separate reset component. The test also closes the ad on the way, and the rate close button currently sits at -1f, so it probably needs moving up (to 0.2f) so it stays tappable and does not collide with the menu button.

The test should play round 1 to completion and go through menu, instructions and start. It then checks that all eight tasks are enabled with the "gameTaskButton" sprite. Doing task3's five nails should give exactly 1500 points, which shows nothing carried over. Finally it lets task1 time out, goes to the menu and starts again, then asserts that "Boss/fired" is hidden and "Boss/main/face" is shown. A rule test should also confirm that tapping instructions after the menu hides Rate and shows the start screen.